In the workflow designer, the expression control's handlers are attached every time it loads. When the control is loaded more than once (for example, when the designer reloads or the element is re-templated), the open-expression-dialog button, the external-data connection and table combos, and the save buttons fire their handlers multiple times. Separately, opening an external-data handler whose view model has no selected database configuration at all crashes instead of preselecting the first configured connection. Each click or selection should run its handler once, and a missing selection should behave like an unchosen one.

Right now the loaded handler hooks openExpressionDialogButton.Click with a plain +=. Depending on Type, it also hooks DBConnectionCombo.SelectionChanged, DBTableCombo.SelectionChanged and extData.btnSave.Click, or extFCWizzard.btnSave.Click for file cabinet data. WPF raises Loaded again whenever an element re-enters the visual tree, so every reload stacks another copy of each delegate onto the same inner controls. That produces a dialog that opens twice, saves that run twice, and selection logic that repeats itself. The preselection check then reads extDataVM.SelectedDBConfig.Guid directly, which throws a NullReferenceException when SelectedDBConfig is null. That can probably happen on a fresh view model, or after an earlier lookup failed and left the selection null, which the existing comment allows for.

The simplest fix that stays idempotent is to do a -= right before each +=. Removing a delegate that was never added is a no-op, so the first load works as before and later loads keep exactly one subscription. A flag such as "already attached" would also work, but it would go wrong if the inner controls were recreated. Unsubscribing on Unloaded is another option, but it needs a matching handler and depends on ordering. Moving the hookup to the constructor is not something the comment supports, because it says only that the inner button already exists by the time Loaded is reached.

For the null case, I extend the condition to treat a null SelectedDBConfig the same way as Guid.Empty, so the first configured connection gets preselected. If the global list is empty, the selection is still null, and that stays consistent with the comment. The comment needs to mention null too. A test should load the control twice and check that a single button click or selection change calls its handler once. It should also check that a null SelectedDBConfig ends up as the first global connection, or null when there are none.